Nothing checks what the plug-in editor does after the plug-in refuses a batched transaction. If the editor stayed in transaction mode, later settings would queue silently and never reach the plug-in. We want a regression test proving the next setting is applied immediately.

On PlugInDPhyEditor, StartTransaction makes setters batch their values until EndTransaction sends them. The tests cover connecting and disposing, but not a failed EndTransaction. The risk is that the editor still believes a transaction is open after a failure, so a later setter is only queued. I am only adding a test here. I assume the editor already clears its transaction state on failure, and the test will confirm or refute that. If it fails, the fix belongs in the editor and still needs a look.

To force a refusal, I batch a PropertySetting on "Pattern" with a property name that does not exist, "NoSuchProperty". I expect EndTransaction to throw. Assert.Throws<Exception> requires that exact type, so I need to check what the plug-in path actually raises. Outside any transaction I then call SetPatternMode with MipiModeE.dphFrame and read "Pattern"/"PatternMode" back through the existing Read helper. Seeing PatternModeType.Frames shows the value was sent at once rather than held in a stale batch. The editor is then disposed.